Saving a journal summary (closing-accounts document) goes ahead even when a required field is empty or the debit and credit totals don't match. An unbalanced or incomplete document can end up in the database. Saving should refuse and tell the user why.

Right now saveData starts building the XML query string as soon as it is called. It pulls insert queries from journalSummaryScreenTop and from _closeAccountScreenTop and sends them on without checking anything first. The screen control already has a check() method that returns a message string: empty if all is well, otherwise a description of the problem, presumably an empty field or totals that differ. So I will call check() at the top of saveData. If the string is non-empty, I show it in a MessageBox with a hand icon and return before any query is built. This is simpler than adding validation inside each _createQueryForDatabase, and it keeps the rule in one place.

A test should run a balanced closing (income and expense into retained earnings) and confirm that the save raises no message box and writes one gl_journal_summary row. A second test should cover unbalanced totals: the save should be refused, show a message, and write nothing. Message boxes block headless tests, so the tests need a helper that closes them and records their text.